The skill buttons in battle do nothing. Pressing the bomb-strike button or the weapon-skill button raises its request, but the player never carries it out: no air strike comes and the weapon's skill never fires. The player object should answer both buttons and pass each request on to the parts that actually perform the skill, so the skills work again and are available during play.

Right now PlayerData's RegisterAllEvent hooks up only "CurAngle" and "IsFirst", and UnRegisterAllEvent removes the same two. Nothing in the player listens for EventName.RELEASSKILL or for the MSG_SKILLRELEASECLICK message on "GlobalMessageType", so the button presses reach no one. The performers expect different events. From the surrounding comments, PlaySkills acts on a plain "SkillAct" global event, and SkillRelease acts on MSG_SKILLRELEASE on the same message channel. I want the player in between, as the one that acts the skill out. So I register a SkillAct handler on RELEASSKILL that sends "SkillAct", plus EventMessageHandle on "GlobalMessageType". That handler resends MSG_SKILLRELEASE with the same argument only when the type is MSG_SKILLRELEASECLICK. The guard matters: the resend goes out on the channel the handler itself listens to, so without it the message would loop back forever. Every other message type is ignored.

Both registrations also go into UnRegisterAllEvent so a destroyed player leaves no stale callbacks. Those calls pass method groups rather than the explicit delegate wrappers used for the older events, so I probably should check that vp_GlobalEvent still matches them by target and method. A test should press each button and check that "SkillAct" and MSG_SKILLRELEASE each fire exactly once, with the argument passed through. It should also check that nothing fires after the player is destroyed.